On the restaurant order screen, saving the order details only keeps the delivery address, customer phone and notes. Guest count, customer name, rider name, delivery charge and service charge percentage are lost on save. All the header fields shown on the screen should persist, with a guest count below 1 saved as 1.

The save path in RestaurantOrderViewModel calls _orderApi.UpdateOrderDetailsAsync with only DeliveryAddress, CustomerPhone and Notes. So GuestCount, CustomerName, RiderName, DeliveryCharge and ServiceChargePct never reach the service, even though the view model holds them. The comment already promises that a guest count below 1 is saved as 1, but nothing applies that rule. Rather than keep adding string parameters to the existing overload, I'll add an overload that takes one details record. That means changing the service interface, the service, the API client interface and the direct client together, and leaving the existing overload for any other callers.

In the view model I pass Math.Max(1, GuestCount) so a zero or negative count is stored as 1. ApplyOrder only refreshes the lines, so the header keeps what the user typed even though the stored count may differ. A test should save with GuestCount 0 and check that the entity gets 1. It should also check that every other field round-trips, including the delivery charge and service charge percentage.